After going into the gallery from the settings widget and coming back with the back button, tapping items no longer plays their voice lines. Item taps should talk again once the gallery is closed, just as they did before it was opened.

When the gallery closes, GameManager stops and destroys all sound effects and clears gDM.bGalleryFlg. It re-enables time accumulation with FTM.bTimeAddFlg and destroys goGallery. Opening the gallery goes through callGallery, which cancels the voice-on state. Closing it never restores GCtalkingframemanager.bVoiceOKFlg, so later ItemTap voices are probably suppressed until something else happens to reset the flag. I'll set bVoiceOKFlg back to true in the close path, next to the other flags it already resets. A comment will say that callGallery is what turned it off. I could try to save and restore the earlier value instead, but the rest of this teardown resets flags to fixed values, so matching that is simpler. Before I settle on that, I still need to check whether any path reaches the gallery with voice legitimately disabled.

The test should follow the real route. It presets section 2, launches, taps Item1, opens the settings widget, taps Btn/Gallery, then presses BackBtn with a 3f wait. After that it records how many lines are in Engine.Printed, taps Item2, and asserts that some line printed after that point starts with "audio VOICE: ItemTap/". It also checks that no exceptions were thrown.